For an MIT order, the order confirmation display shows the trail value under the rate title. That mislabels the figure and can mislead users about what they entered. MIT orders should show the trail value under the trail title, and the rate title should be hidden.

Right now the display branches on m_DoneParas.executionCondition. For Limit, Stop and TrailingStop it makes lblRateTitle visible and fills lblDispRateOrTrail with specifiedRate. In the MIT branch it also makes lblRateTitle visible and hides lblTrailTitle, yet it writes m_DoneParas.trail into lblDispRateOrTrail. So the trail figure appears under the rate heading, and the comment above the branch describes that same behaviour. The fix is to swap the visibility in the MIT branch only: lblRateTitle hidden and lblTrailTitle shown. I'll also update the comment so it says MIT uses the trail title.

I'm leaving the shared value label alone and not adding a separate trail label. The layout already assumes one value slot with two alternative titles. Any other condition still sets neither title and leaves the value label empty, and that stays as it is. A test should check that an MIT order shows lblTrailTitle, hides lblRateTitle and displays trail. It should also check that Limit, Stop and TrailingStop still show the rate title with specifiedRate.